The DHL ship validation rules are hard to read and maintain. They build the service-rule lookup and the special-services lookup through types and members with unclear short names. A reader cannot tell from the code what the dangerous-goods weight limit lookup returns, which services require package dimensions, or which property names the chosen option. The same names appear in the other DHL validators, the DHL ECS adapter and the shipment service. I want these references to use descriptive names throughout, so the rules can be reviewed and changed safely. Validation outcomes must stay exactly the same.

Today each validator in this file does the same setup. It returns true when the context, its gC or gE, or the special services are null. It wraps gE in at.aR and finds the "Dangerous Goods" entry with aU. Then it builds a dfx.dkd from context.bX and the SiteServiceCode. The first dangerous-goods check calls dkq with the option's aM and passes when that returns null. The second makes the same call but fails on a null limit. The length, width and height checks return false only when dkk is true and the dimension is below 1. None of those names says what it means, so the meaning lives only in nearby comments.

The need is readability, not behaviour. I am pointing every use at the descriptive types and members the rest of the DHL code now uses. at.aR becomes the ShipmentReferenceLookup in App.Shipping.Support, and aU becomes FindByName. dfx.dkd becomes DhlCarrierIntegration.DhlServiceRules, dkk becomes IsWaybillService, dkq becomes GetSurchargeRate, and aM becomes OptionValue. The comments describe dkq as returning a weight limit, yet the new name speaks of a surcharge rate. That mismatch still needs a look before anyone relies on the name. I keep every condition exactly as it is: the HasValue branches, the "< 1" comparisons and the early returns. That way the rename cannot change an outcome.

One alternative would be a small wrapper or alias here that maps the old names to new ones. That would leave two vocabularies in play, and the other DHL files refer to the same types. So a direct rename everywhere is cleaner. The comments in this file still mention dkq, dkk and aM, and they will probably need updating separately.

Edge cases stay as they are. The "list == null" check after a constructor call can never be true, but I leave it alone. A service that is not a SiteService still returns true. A missing limit still passes the weight check and fails the availability check. Zero and negative dimensions still fail only for waybill services.

Other files have to move together. The validator using the shipment's SiteName needs the new type and the renamed PackageStatus values Open, Shipped and ReturnShipped. So do the two account-type validators, and those also need GetAccountByIdentifier. The ECS adapter needs the new base class, GetRate, and the ServiceProvider and SiteServiceCode properties. DhlShipmentService's ValidateShipment signature needs to change too. A using alias for SiteService avoids ambiguity where more than one namespace is imported. Tests should fix the current behaviour. A null weight limit passes the first dangerous-goods check and fails the second. Waybill services with length, width or height below 1 fail. Non-waybill services pass whatever their dimensions.